The profile number saved with each option entry is lost. Saving writes the real value and then replaces it with "0". Loading looks for a child element instead of the attribute, so the value is never read back. Saved profile values should survive a save-and-reload round trip.

On save, each entry gets its profile attribute from org.uiProfile. Right after that, SetAttribute is called again on the same strProfile name with "0". Because SetAttribute replaces the existing value, every written entry ends up with profile 0. On load, xnTemp.SelectSingleNode(strProfile) is a child-element path, but the profile is stored as an attribute, so xnTmp7 is always null and objTemp keeps its default. Both halves are wrong, and fixing only one would still drop the value.

The fix is to prefix the name with "@" in the load path, which matches the attribute the save path writes, and to remove the overwrite with "0". I'm keeping the existing uint parsing under the null check. Old files already hold "0", and they will still load as 0. A test should save an entry whose uiProfile is nonzero, reload it, and check that the value is the same. It should also load a file with no profile attribute and check that nothing breaks.